Inserting a child with a null insertBefore does not append it after the existing children when the node already has children. The child is linked with no neighbours, so the sibling chain and LastChild go wrong. Inserting a node that already has a parent also leaves it attached to its old parent. Both cases should behave like a normal DOM insert.

Today, when insertBefore is null, PerformInsertBefore passes a null previous node to PerformInsert. Its own comment admits this: a null insertBefore lines up with FirstChild only when the list is empty. Otherwise the new node is linked with no neighbours, and LastChild is updated only if it was null. So appending to a non-empty list gives a dangling node, and LastChild still points at the old tail. The fix is to treat null as "insert at the end". I take the current LastChild as the previous node, and I also set LastChild to the new node whenever insertBefore is null. The FirstChild check can stay as it is, because insertBeforeLinked == FirstChild for a null insertBefore only happens when the list is empty.

Separately, the public insert path should detach newChild from any current parent, calling RemoveChild on it, before linking it in. Otherwise one node ends up in two sibling chains. I'm not sure how fragments interact with this detach, so that path still needs a look.

Tests should append several children with a null insertBefore and check order, links and LastChild. They should also check that re-inserting an attached node removes it from its old parent.